Several small gameplay bugs need fixing together. Sinking the ball in a pocket pays the level-completed reward instead of the ball-in-pocket reward, so the coin count is wrong. Replaying a water-mill opening leaves the scaled objects at their grown size instead of back at zero. Picking distinct random items from an int array never returns 0. And a ball resting past both the bottom and right screen margins is not fully brought back inside by the camera shift. Each should behave as the player expects, and tests should pin each one down.

`RecordsCounter.OnBallInPocket` adds `rewardsData.levelCompletedReward`, and a comment there even admits it. That is the wrong field, and the pocket test's coin figures ("Coins: 22", then 64 at the win panel) were fitted to it. I'll pay `ballInPocketReward` instead. In the test I set `Assets.Rewards.ballInPocketReward` to 30 so the expected values are chosen on purpose rather than taken from whatever asset value exists. The sublevel text then reads "Coins: 32" and the final total is 84. Coins from other sources probably stay as they are, but the other coin assertions in the suite still need a look.

`WaterMillOpening.ResetState` sets the camera, resets `upController` local positions and clears `movedUp`, `scaled` and `millStarted`. It never touches `scalersController`, so a replay starts with the objects still scaled up. I'll call `scalersController.Reset()` next to the up-controller reset. The first-level test then calls `ResetState(null)` on a mill opening and checks that every `scalersController.items` local scale is `Vector3.zero`. I still need to confirm that `Reset` really zeroes the scales.

In `ArrayExtensions`, the distinct branches check `result.Contains(item)` against the whole result array. The unfilled slots hold `default(T)`, so for ints a 0 always looks taken and is never chosen. If 0 were the only item left, the loop would also spin forever. Checking only the filled prefix with `System.Array.IndexOf(result, item, 0, i)` fixes both branches, including the `canRepeat` one. I'd rather not switch to a shuffle, because that changes the random sequence callers may rely on. The test draws `{0,1,2}.RandomArray(2)` fifty times and expects at least one 0. That is overwhelmingly likely once the bug is gone and impossible while it remains.

For the camera margins, the existing test only covers a single margin. I'll add a case where the ball rests at (5.5, 0.25, -7) with zero velocity. After the pointer shows, it asserts the ball's screen x is at most 1080·0.66+1 and y is at least 1080·0.34−1. Whatever handles the shift then has to settle both axes, not just one. That logic still needs a look elsewhere.